In the product sync code for the iStore shop, three places look up the shop's VAT rate object for a product and store it in a local variable named `taxId`. The variable holds a whole `Tax` object, not an id, so the name misleads anyone reading or changing the add and save calls to `iStoreLib`. It could lead someone to pass an integer or to look for an id property that isn't there. The wanted outcome is that the local name matches what it holds, with no change in behaviour.

In three blocks, one per sync path (two add paths and one save path), the code runs `taxs.FirstOrDefault(a => a.Rate == (float)produkt.StawkaVAT)`. It puts the result in a variable typed `Tax` and named `taxId`. If nothing matches, it logs "Nie znaleziono stawki VAT dla towaru" with the product symbol and advances the status step. Otherwise it passes the object to `iStoreLib.addProduct` or `iStoreLib.saveProduct` in the sixth argument position.

The problem is only the name. `taxId` suggests an integer key, while the declared type and the argument both show the whole `Tax` entity. The comment above each lookup, "Znajdujemy id stawki VAT na sklepie", says the same misleading thing. I'll probably leave the comments for now, since the task is the variable. Still, I note they talk about an id, and a follow-up could reword them.

I'll rename the local to `tax` in all three blocks. Each declaration is scoped to its own loop body, so there's no clash between blocks, and renaming one at a time is safe. One alternative would be to keep `taxId` and pass `taxId.Id` instead. That would change the signatures of `addProduct` and `saveProduct` and affect other callers I haven't checked, so it's out of scope. Another would be a shared helper that does the lookup and the logging. The three blocks are nearly identical, so that's tempting, but it's a larger refactor than the problem needs, and the `continue`/step handling makes pulling it out less trivial.

The edge cases stay the same, because the renamed code behaves exactly like the old code. The float comparison against `Rate` is unchanged, a null result still skips the product, and the `mainCategories.First()` call in the add path still throws if the shop has no main categories, as its comment says. I won't touch any of these.

Within each block, every use of the variable has to change: the declaration, the null check, and the argument in the `iStoreLib` call. If I miss one, the compiler will flag it, since `taxId` would no longer exist in that scope. The two add paths assign the result to differently named ints (`idTowaru` and `idTowar`). I'm leaving those alone because they aren't part of this task. Nothing outside this file references these locals.

There's no behavioural change to test, so a successful build plus the existing sync tests, if there are any, covers it. If I wanted a guard, the useful check is that a product whose VAT rate matches a shop `Tax` is passed to add and save with that same object, and a product with no matching rate is logged and skipped. That pins down the behaviour the rename must keep intact.